A collection input on a node that is left unlinked should behave as an empty collection. Iterate should go straight to its Break output without running its body, and a size node should report zero. At present an unlinked collection is not handled this way.

The test adds an IterateNode whose collection input has no link. Its Repeat output feeds a MarkNode that counts hits, and Break leads to Exit. A separate CollectionSizeNode, also left unlinked, is read out at the end. I expect the run to finish with a single reading of "0" and the mark body never hit. The node scripts should treat "nothing wired" as a natural empty case, not as an error or an undefined value, so authors can leave optional collections unconnected. Probably the fix goes where unlinked inputs resolve their defaults: the default for a collection-typed input should be an empty sequence, rather than Iterate and CollectionSize each special-casing null. That way every consumer of a collection gets the same behaviour.

Other nodes that read collections, such as whatever draws random items, still need a look to make sure an empty default doesn't throw for them. The test pins down three things: Break fires immediately, the body is never entered, and the count reads zero.